When the combine cut-in state is left and re-entered within 2.5 seconds, the timeout from the earlier entry still fires. It turns off the camera and runs the owner's callback too early or twice. Only the timer from the current, still-active entry should take effect.

On entry, the state enables Owner.camera, activates the combine effect, and schedules a 2.5-second Util.SetTimeout. That closure disables the camera and invokes Owner.callback if it is set. OnExit only destroys m_combineEffect. The timeout is never cancelled, so a stale closure from a previous entry runs against whatever state is current. It can cut the camera during a newer cut-in or fire the callback after the state is gone. I don't know whether SetTimeout returns a cancellable handle, and that would need a look. A generation counter avoids depending on it. I keep an int field that is incremented on each entry and captured in the closure, and the closure bails if the value has changed.

OnExit also bumps the counter. That way a timer whose state already exited does nothing, even if the state is never re-entered. A test should pin down three things. Enter, exit and re-enter quickly: the callback runs once, at 2.5s after the last entry. Enter then exit: the callback never runs. A normal uninterrupted entry: the camera still turns off and the callback fires.